Duplicating a profile looks broken even when it works. Every feature's profile-duplicate step reports failure, even after the copied settings are saved, so callers cannot tell a real failure from a good copy. Duplication should report success when the save succeeds and failure only when the stored feature cannot be read or saved. The tests should also prove that duplicated, added and imported profiles really carry feature data (lighting brightness, gaming-mode state and the other per-profile features), and that no duplicate-failure message is logged after a good copy.

The shared feature base has a `ProfileDuplicate(temp, ref item)` method. It reads the stored feature with `DataGet`, retargets it with `SetProfile`, and calls `DataSet`. Then it ignores that result and always returns false, and its doc comment says so openly. Any caller that checks the return value therefore sees every duplicate as a failure. The test asserts against the message "Profile duplicate failed", so that is probably what the caller logs on a false return, whatever actually happened.

The fix in the base class is small. `ProfileDuplicate` should return the result of `DataSet`, and keep returning false when `DataGet` cannot read the stored feature. The doc comment should say the same. I could instead make the caller stop checking the return value, but that would hide real read or save failures. Returning the real result keeps the contract honest and leaves callers free to react.

The current duplicate test only checks that the copy has a new Id and that a `GamingMode` row exists for it. Neither check catches the false return. I want the test to set `SystemLighting` brightness to 61 and `GamingMode` state to `Fps` before duplicating. Then it should assert that the copy's stored lighting has brightness 61u and its gaming mode is `Fps`, and that nothing was logged with "Profile duplicate failed". This proves the values were copied, not just defaulted, and that the success path is reported as success.

I also want to tighten nearby coverage while I'm here. For import, the test currently supplies a fresh Id and checks where it lands in the list. It should instead import with just a name and assert that stored rows exist for `GamingMode`, `Mappings`, `FunctionSwitch`, `SystemLighting`, `SystemLedPowerSettings`, `PowerPerformanceMode` and `Wattage` under the imported profile. For Add, I'll delete the `GamingMode` feature through its `DeviceFeatureResolver` before adding "Travel", then assert that the on-device `GamingMode` exists again. That checks that adding a profile puts the feature back instead of relying on leftover state. In the firmware-mode test I'll assert that the `FunctionLock` mapping reads false, that current `Mappings` and `SystemLighting` are present, and that `SFDeviceResolver` has recorded something sent to the device. These checks make sure the baseline is populated before the mode switch.

Two other tests need small adjustments. In the battery event test, I'll drop the idle-state and display-state raises at the end. They probably belong elsewhere or no longer fit what that test is about. I should check that they are still covered by another test rather than lost. In the adapter/login test, I'll set the power status to `PowerStatusEnum.OFFLINE` through `SFPowerResolver` after clearing the sent callbacks. The following assertion, that a login reload sends no callbacks, then starts from an explicit power state instead of whatever earlier steps left behind.

Edge cases still need attention. A feature whose `DataGet` fails should still return false, and I must not mask that. Features that override `ProfileDuplicate` rather than using the base class won't pick up this fix. I need to check whether any of them also return false unconditionally, because the no-failure-log assertion would catch them. Finally, a caller that aggregates results across features may now treat duplication as fully successful where it used to bail out, so I should look at what it does after the loop.